If the app starts while the backend is unreachable, the appointment list shows the offline banner. That part is fine. But once the backend comes back, opening Appointments from the menu should load the list, and tapping an appointment should open its session. Today the app never recovers.

Right now AppointmentManager.GetAppointmentsAsync goes straight to the AppointmentProxy. The API key's user is normally loaded at startup. When the app starts with no backend, that load fails and IUserManager.CurrentUser stays null. Later requests, and probably the session screen opened from an appointment, then run without a user, so the app stays stuck after the backend returns. The fix is to have the manager take IUserManager. Before fetching appointments, it calls LoadCurrentUserAsync when CurrentUser is null. This puts the retry at the point where the user first needs data again, instead of adding timers or a reconnect hook to startup. If the backend is still down, the load probably fails and the list stays offline, which is the right result. How the load failure surfaces in the view model still needs a look.

The registration of AppointmentManager has to supply the new constructor argument. That probably works through FreshIOC resolution. The test starts the app against a stopped backend and checks for the offline banner. It then starts the backend, taps Appointments in the menu, and asserts the banner is gone. Last, it taps the appointment for BackendFixture.SessionId and expects the session titled "Milo Carter". This needs BackendFixture to support Stop and Start, and needs a way to launch the app without waiting for a user.